Inside a career there is no menu button that opens the save/load modal, so players cannot save to a slot or load one mid-career. The settings modal should offer Save Game and Load Game while a career is running, and hide them on the start screen.

Today ShowSettingsModal only wires up the username, data pack and bug report buttons. ShowSaveLoadModal exists, but nothing in the career UI reaches it; the tests have to call it directly through the modal controller. The side bar already opens the settings modal during a career, so that is the natural place for the two new buttons. On the start screen the settings modal is also reachable, but saving makes no sense there, and loading already has its own start-menu button.

I decide whether we are in a career with Game.GetCurrentUserClubID() != 0. I wire SaveBtn and LoadBtn through SetModalButton with ShowSaveLoadModal(false, false) and (true, false). Then I toggle their GameObjects with SetActive, which assumes the SettingsModal prefab has children with those names; I still need to check that. The tests should click through the side bar to reach save and load. They should also assert that the start-menu settings modal shows BugReportBtn but neither SaveBtn nor LoadBtn, and that in a career both buttons appear with the "Save Game" and "Load Game" labels.